The leak patrol plan and task queries return duplicated data. A plan that covers several areas comes back with its key points repeated once per area, and the same happens with a task's points on the task-plan query. The task list query lists a task once for every plan it has. A task with no plan is either missing or makes the query fail. Each plan should carry its key points exactly once, and each task should appear exactly once, including tasks with no plan. Clients show these lists directly, so the duplicates are visible to users.

The plan query walks a joined result in which each row pairs a plan with one of its areas. The code creates the plan object the first time it sees a plan and adds it to getLeakPlanResult.LeakPlans. Then, for every row, it builds the area and adds it to leakPlanBase.PlanAreas. The query against SX_LEAK_PLAN_KEYPOINT filtered by strPlanID sits after the area is added, in the per-row part. For a plan with N areas, the same key point rows are appended to PlanKeyPoints N times. The task-plan method has the same shape: it reads SX_LEAK_TASK_POINT by TaskID per row and appends to TaskKeyPoints once per area row.

Key points depend only on the plan (or the task), not on the area. So the fix is to run each key point query inside the branch that creates the plan object, right after it is added to LeakPlans. One option is to keep the query where it is and skip points already present. That costs a query per row and needs an equality rule on the point objects. Loading at creation time matches what the data depends on and drops the redundant queries. strPlanID and TaskID are both in scope at that point, so the SQL and the error messages stay the same.

The task list method has a related problem with the container itself. getTaskResult.TaskList.Add(leakTask) is called inside the branch that creates a new plan for the task. A task with two plans is added to TaskList twice. A task whose rows never reach plan creation is never added. I move the add into the branch that first builds leakTask, next to the ArriveSum/TotalSum parsing, so each task is listed once when it is first seen.

That exposes the empty-plan case. The rows are probably left-joined, so a task without a plan gives a row with an empty PlanID. The plan lookup and the code after it call Convert.ToInt32(strPlanID), which probably throws on an empty string. I add a guard right after reading strPlanID that continues the loop when it is null or whitespace. Because the task is already in TaskList by then, it still appears, with an empty LeakPlans list. Rows with a real PlanID go on to the existing lookup and creation unchanged.

One behavioural shift to keep in mind: in the first two methods, the key point load now happens before the area is built, still inside the same try. If the key point query throws, the first row's area is no longer added. Before, it was. That row would have failed anyway. I also need to check that the try/catch covers the creation branch the same way it covered the area code, so errors are handled as before. Nothing outside these methods needs to change, since the result types and their collections are unchanged.

Tests should cover four cases. A plan with two or more areas returns each key point exactly once, while PlanAreas still holds every area. On the task-plan query, TaskKeyPoints for the TaskID is not multiplied by the area count. A task with two plans appears once in TaskList and holds both plans. A task whose joined row has an empty PlanID appears once with no plans, and the call does not fail.